In GetCrestronExtensions, the call that parses the raw certificate bytes is given its first argument through a local variable that is only ever IntPtr.Zero. That indirection makes the call harder to read. The call should pass "no existing object" directly and keep behaving exactly as it does now.

GetCrestronExtensions takes the raw certificate data and pins the byte array. It passes a pointer to it into CrestronFileTransferClient.d2i_X509, frees the pin, and goes on only if a non-zero handle comes back. The first argument is x509Ptr, a local set to IntPtr.Zero and never touched again. Because of that variable, a reader might think an existing X509 object could be reused or filled in. I want the call to say plainly that none is supplied.

I'll drop the local and pass IntPtr.Zero inline, since this parameter is passed by value. rawPtr stays a ref local because d2i_X509 takes it by ref and may move it forward, so that one can't be inlined. Pinning, Free, and the null check on crt don't change. Nothing else has to follow from this. A test should check that extensions still come out of a known certificate and that a malformed blob still gives a zero handle without throwing.